The document lists still use the old document vocabulary and cannot do what the offer workflow now needs. From an offer that is no longer a draft, it should be possible to create an order confirmation, just as an invoice can be created today. The offers list should show offers together with their order confirmations, and the invoices list should show invoices together with their cancellations. The status filter should offer only the statuses that fit each list, starting at "all". The total must not count a cancellation invoice, because its invoice is already left out.

Today `DocumentsViewModel` handles only one conversion. `ConvertToInvoiceAsync` falls back to `Selected`, checks `CanConvertToInvoice`, loads the document, and asks which optional lines to keep. It collects those from `LineKind.OptionalIncluded` and `LineKind.OptionalExcluded`, then calls `DeriveAsync` with `DocumentType.Invoice`. The count line totals numbered, non-cancelled documents and excludes only `DocumentType.Order`. Those names no longer fit the domain. The row model now speaks of `Offer`, `OrderConfirmation`, `Finalized` and `Sent`, and `LineKind.Normal` replaces `Position`, so this view model has to follow.

For the new conversion I split the current method. The common body becomes `ConvertAsync(row, target)`. `ConvertToInvoiceAsync` and a new `ConvertToOrderAsync` each keep the `Selected` fallback and their own guard, `CanConvertToInvoice` or `CanConvertToOrder`, and otherwise return a completed task. Copying the whole body into a second command would duplicate the optional-line prompt, the cancel path, the validation error handling and the editor opening. Those steps must behave the same for both targets, so one shared method is the simpler choice. The optional-line question now gathers `LineKind.Optional` and `LineKind.Alternative`. An order confirmation needs the same choice as an invoice, so the prompt runs for both. The local variable is still called `invoice`, which is only cosmetic. The old comment "An empty set means no optional lines are carried into the invoice" also still says invoice, which is now inexact but harmless.

Both lists share this view model, so the mode has to be set before the page reads `Title` and `EmptyText`. Those are plain getters based on `IsOffers`, so setting the mode later would probably leave the wrong title in place. I add `Initialize(bool offers)`. It sets `IsOffers` and a private `Types` set: offer plus order confirmation, or invoice plus cancellation. It then builds `StatusFilters` with an "all" entry (null, `Strings.Docs_FilterAll`) followed by the statuses for that mode, labelled through `Options.Label`. Offers get Draft, Finalized, Sent, Accepted and Rejected. Invoices get Draft, Finalized, Sent, PartiallyPaid, Paid and Cancelled. `StatusFilter` starts at the first entry. `Types` defaults to the invoice pair, so a caller that never calls `Initialize` behaves like the invoices list. I still need to check that the loading code actually passes `Types` to the service and that both pages call `Initialize`.

The total needs care. An order confirmation repeats an offer's amount, and a cancellation invoice reverses an invoice whose status is already `Cancelled`. So both types stay out of the sum, alongside unnumbered drafts and cancelled documents, and I extend the comment to say so. The count itself still includes every returned item. If a cancellation ever sits in a list without its invoice, it is still excluded, which matches the intended meaning of the total as real turnover.

Elsewhere, `DocumentRow` needs `CanConvertToOrder`, true only for a non-draft `Offer`. The XAML probably needs a menu entry or button bound to the generated `ConvertToOrderCommand`. `NewDocumentRequest` can default its kind to `InvoiceKind.Standard`, so offer-side requests stay short.

Tests should check four things. First, the count text leaves out order confirmations, cancellations, cancelled documents and unnumbered drafts, while the count still includes them. Second, `ConvertToOrder` does nothing for a draft offer or for an invoice, and derives with `OrderConfirmation` for a finalized offer. Third, `Initialize(true)` and `Initialize(false)` produce the right status lists with "all" selected. Fourth, a null row falls back to `Selected` in both commands.